Two screen tests that open a linked folder tap it by its visible label, "Coating Condition Survey". The label is display text that can be renamed or reworded. The tests should find the folder by a stable identifier so that changes to its wording do not break them.

Both tests follow the same steps. They switch to media tab 1, tap Hull, tap the first txtFolderName, and then tap the folder by its quoted display text. One test expects LinkedFolderImageActivity with one image in linkedFolderImages. The other expects zero items. Matching on the human-readable label ties the tests to the presentation. Any rewording or localisation of that title breaks navigation even though the behaviour is unchanged. Tapping CC_SURVEY probably targets the folder's code or id, which the device driver should resolve the same way it resolves other unquoted targets such as Hull.

I still need to check that the screen dump or the tap resolver actually exposes CC_SURVEY for that element. If it does not, the tap will miss. The assertions stay exactly as they are. The tests should still pin down the activity name and the item counts of 1 and 0, so only the lookup changes and the expected outcome does not.